When a member has no synchronized name, its Tekla analysis part should get the axis location and axis offsets that match the member's Ey and Ez. Today a changed axis location can go unnoticed and never be saved. When an update does happen, the offsets are still not written, so the part keeps stale Y/Z offsets and is flagged for update on every run. The part should end up matching the member, and a part that already matches should be left alone.

In this branch the code assigns part.AnalysisPartPositionProperties.AxisLocation in memory first. Only afterwards does it check whether anything needs saving, by comparing that same property to axisLocation. Because the property was just overwritten, the comparison probably no longer shows what is stored in the model. A real axis-location change can then look like "already matching", and the early return skips Modify. The other gap is that the update path sets AnalysisClass, KeepAxis and AxisLocation but never AxisOffset.Y or AxisOffset.Z. If the offsets differ from member.Ey and member.Ez, Modify saves everything else, the offsets stay wrong, and the same check fails again on the next pass.

My fix is to read the stored AxisLocation into a local before any assignment and use that local in the early-return condition. I could move the comparison above the assignments instead, but capturing the value keeps the in-memory assignments where they are, and the comment about them not being saved stays true. On the update path I also set AxisOffset.Y and AxisOffset.Z from member.Ey and member.Ez before calling Modify. The 0.0001 tolerance stays as it is. Tests should cover three cases. A part with a different stored axis location must now be modified. A part with differing offsets must end up with offsets equal to Ey and Ez. A part whose location and offsets already match within tolerance must not be modified.